The keyboard test `EveryKeyRaisesItsKey` switches the process's current directory to the application base directory and never restores it. That leaks into every test that runs afterward in the same process and can make them fail depending on run order. The test should leave the working directory as it found it.

Right now the test sets `Environment.CurrentDirectory` to `AppDomain.CurrentDomain.BaseDirectory` before building all the keyboard controls, and it never sets it back. The ASCII keyboard control is probably the one that needs this, since it likely loads something by relative path. The other controls seem not to depend on the directory. Because the change is process-wide, any later test that relies on the original working directory runs in the wrong place.

I'll save the current directory first. Then I'll switch to the base directory only long enough to construct `POSKeyboardASCIIControl`, and restore the saved value straight after. The rest of the keyboard array gets built as before. Keeping the ASCII instance in a local also lets the final "Q" assertion use it by name instead of the fragile `keyboards[5]` index. A try/finally would also restore the directory if the constructor throws. I'll still need to check whether any other control in the array depends on the working directory. The existing assertions stay the same otherwise.